The rear-firing toggle handler and the online-device matching loop are hard to read. Every access to the parent's circuit grid model repeats a long cast to the container view-model interface, and the rack-height arithmetic carries casts that appear to add nothing. Please tidy both spots, together with similar noise elsewhere in the view models (vague local names, redundant casts), so the logic is easy to follow and review. Behaviour must not change: side-by-side arrays still cannot be reversed, EQ-deletion candidates are collected as before, and amplifier matching still advances by rack height.

In the rear-firing handler, `parent` is cast to `PMComponents.Interfaces.ICircuitableContainerViewModel` five times. That happens once for the `IsSideBySide` check, once for the null test, and three times when choosing between `GetLinkedArrays( true )` for a `DroppedArrayType.CustomRack` and `AliasedArraysPlusSelf` for other arrays. The casts bury a simple branch. My reading is that `parent`'s declared type already exposes `CircuitGridModel` directly, which would make the casts purely noise. Before I drop them, I need to confirm two things: that the type really has that member, and that it is not implemented only explicitly on the interface. If it is explicit-only, the cast is required and removing it would not compile. Dropping the casts is cleaner than hoisting the cast into a local, because if the member is there, a local only adds a name.

In the matching loop, `itemPos` is advanced by `(int)nodes[vvIDX].RackHeightUnits` in two places. It is advanced once when an offline node is skipped and once after a match is recorded in `matchables`. If `RackHeightUnits` is already an `int`, the cast does nothing. If it is a floating or unsigned type, removing the cast either fails to compile or changes truncation. So I must check its declared type first and keep the cast if it is not `int`. This matters because `itemPos` is compared against `ContainerPosition.Y`, and any drift would mis-pair amplifiers.

The related edits in other view models follow the same spirit and are all behaviour-neutral. `array`/`pmArrayModel` becomes one variable, `message2` becomes `subModeMessage`, and a redundant `IVenueElementKey` cast on `item.Key` goes. Existing tests should still pass unchanged. A test worth pinning down: a side-by-side array refuses reversal and refreshes the toggle. Another: a custom rack gathers linked arrays while other arrays gather their aliases plus themselves. A third: a mixed rack with a skipped node pairs each online device with the node at the right rack unit.